Recover and uninstall are meant to shut out apply, verify and check runs on the same state folder, but they take their lock differently from those commands. Two runs on one state folder could then overlap. They should contend on the same lock, so that never happens.

Before calling installer.Recover (and Uninstall when args[0] is "uninstall"), this path opens .patch.lock in the state folder as a FileStream with FileShare.None. It holds that stream until return. The comment says this is the same lock that apply, verify and check hold. But those commands probably take their lock through Node.AcquireCooperativeLock, and I still need to confirm how that helper works. If it uses a different file, a different mode, or waits instead of failing at once, the two mechanisms do not exclude each other. Recovery could then rewrite files while an apply is still running.

Rather than copying the FileStream details into the other commands, I will call Node.AcquireCooperativeLock(state) here as well. That way every command shares one lock implementation, and any change to it applies to all of them. I have to check that its result is disposable, so the using declaration still releases the lock on return or on an exception. The comment needs to lose the FileShare.None wording. A test should hold the lock as apply would, then start recover on the same state folder and confirm it does not enter Recover while the lock is held. It should also check the reverse order.